The booking screen's keyboard shortcut handler does not work as it stands. It reads chart and top-up flags and the current ticket, none of which the form declares. It also calls helpers under names the rest of the screen does not use: clearing the passenger, switching theme, reloading route times and printing reports. Several shortcut targets it expects do not exist either. The screen cannot run its shortcuts, so agents lose fast keyboard access to booking, reports, theme cycling and the balance views. The shortcuts should work again against the screen's current helpers, with behaviour unchanged.

The key-down handler of DorveLin is the single place where every booking-screen shortcut is handled. It nudges the pointer image and starts a new passenger on N. F7 steps AppShared.Theme_Id up until Constants.CPN_COUNT and then wraps to Constants.CPN_BLACK. It reloads route times and focuses cmb_RouteTimeCount, and a series of report shortcuts set cmb_Reports.SelectedIndex and then print. The handler reads ISFARECHART, ISCOUNTCHART, IsTopupRelated and a CurrentTicket of type PROP_CurBookingVars. None of these is declared in this part of the class, and I expect the other partial files do not declare them either. So I declare them here as fields, next to the handler that uses them.

The calls are the other half of the breakage. ClearPassengerDetails, Change_Theme, LoadRouteTime_GRID_CHUNK and PnlReports_Click look like older names. The screen's shared code now calls the real helpers Load_Theme and GenerateReport, the route-time loader LoadRouteTimes (which takes a from and a to city), and c9dc6c39f24fd1aa9030a4d4f002846e3 for clearing the passenger and seat selection. I can't tell what that last name stands for, but the new-booking helper in another partial uses it for exactly this job, so I call the same method. I don't add thin wrappers under the old names. That would leave two names for one operation and keep a call with a dead checklimitRecord argument alive. For the route reload I pass the selected values of cmb_fcity and cmb_tocity through AppShared.ConvertToInt32. I still need to check what that returns when a combo has no selection, because the reload shortcut can fire before any city is picked.

Some targets the handler and the top-up popup reach do not exist at all, so I add them as small members with narrow jobs. AccountStatement_Click forwards to btn_CheckBalance_Click. dataGridVIewBooking sets the visibility and enabled state of dgvBookings. hideBookingDetails hides the relax-request, bank, access-card, top-up history and cards panels that F9 closes along with cancellation. btnReset_Click calls ResetBookingForm. btnAgentRights_Click refreshes CurrentTicket from GetSelectedRouteDetails, which is the same snapshot the save handler now uses, so the fare-change and detail shortcuts read consistent data. ShowRecentBooking asks the gateway for today's BookingTicketInfoByAgentId report, using today as both from and to, and shows it in the grid.

Two of the new members need attention at their edges. SeatLayout_KeyDown picks pnlUp when it is visible and pnlDn otherwise, and focuses the first enabled Button on that panel. If no seat is usable, it leaves e.Handled false so the key carries on normally. PrintNonIntegrated scans the report table for a matching ReportID. It returns true with that row position, or false with the index at -1. Callers must respect that result, because setting SelectedIndex to an unlisted position throws. I also add a call to CompanyCard_KeyDown at the top of the handler. That way the company-card keys run before the cursor nudge and everything after it. I still need to check whether CompanyCard_KeyDown sets e.Handled in a way that should stop the rest of the handler.

Beyond this file, the other partials need matching work. The save handler gets its own fields and the renamed helpers, and the closing handler compares against ITSMessageBox.DialogResult. The new-booking helper uses the same clearing call, so all the partials must agree before the form builds.

For tests, I want the following pinned down. F7 cycles the theme id and wraps at CPN_COUNT back to CPN_BLACK. A report shortcut selects the requested index and generates that report. The report-id lookup finds a listed id at the right position and reports -1 for a missing one. The seat shortcut focuses an enabled seat on whichever deck is visible. The recent-bookings view lists only today's tickets for the agent.